Scene setup code repeats the same three steps (create the object, attach a button, attach an animator) for many clickable sprites. The existing shortcut for this only works when the object's parent is also the panel that handles the click. So nested sprites like the play buttons, the snail, the fish and the home-screen characters are still written out by hand. All of them should be built the short way, with the same placement, hit sizes, clips and click messages as today.

Right now `Clipped` takes one `panel` and uses it twice: as the parent for `Obj` and as the message target for `Button`. In this scene the sprites sit under `st.panel_pos` or `st.fishContain`, but their clicks go to `panel`. That split doesn't fit the helper, so each site calls `Obj`, `Button` and `Animator` itself. `Character` in the other scene code has the same pattern, and `home.role3` is written out by hand even though its parent is `panel` itself. I could add a separate handler argument to `Clipped`, but that lengthens an already long parameter list at every call. The click target is always the panel at the top of the scene, so I'll take a `parent` and resolve the target as `parent.transform.root.gameObject`.

This only keeps behaviour if the `panel` each site uses today really is the transform root above `st.panel_pos`, `st.fishContain` and the character items. I believe it is, but I still need to check how each panel is created and whether anything reparents it under a camera or canvas. If it is nested, messages would silently go to the wrong object. The fish has no offset (0, 0) under its container, and the `qipao` child keeps hanging off `st.fish`. The `Clipped` doc comment needs rewording to describe the new click target. A test should check, for each converted object, its parent, local position, button size, clip list, and that the button's target and message are the same as before.